In Week view, the week numbers in the upper scale are always counted as if weeks begin on Sunday. This ignores the first day of the week set on the control, so week numbers can be off for cultures or settings where weeks start on Monday.

The upper scale label for a week is built as WeekText, then the week number from dateTimeFormat.Calendar.GetWeekOfYear(_cday, this.acc, …), then the start date. The first-day argument is hard-coded to System.DayOfWeek.Sunday. The control has its own first-day-of-week setting, this.acd, which is probably what the cell layout already uses. So the number in the label can disagree with the days drawn beneath it. I'll pass this.ConvertDayOfWeek(this.acd) instead. That maps the control's DayOfWeek enum, including its Default value meaning the current culture's day, onto System.DayOfWeek. Using the culture's FirstDayOfWeek directly would ignore an explicit setting, so I won't do that.

The week rule this.acc stays as it is. I still need to check that ConvertDayOfWeek exists, or write it, and that it handles Default. A test should set the first day to Monday and pick a date where Sunday-based and Monday-based week numbers differ, then check that the label uses the Monday-based number.